Reminder dates for repeating schedules are wrong in some common setups. A weekly series set to repeat every two weeks gets reminders every week. A weekly series with no weekday ticked gets no later reminders, while the calendar still shows weekly occurrences on the start's weekday. A monthly series on day 31 has to land on the last day of shorter months. Reminders should match the occurrences the calendar shows, so users are reminded on the right days. Each of these cases should be covered by the reminder-date tests.

The reminder-date theory drives frmSchedule through SetRepeat. It ticks repeat, sets the start picker edtPERI014 to March1, chooses count or end-date mode from the suffix, sets the count to 3, and then fills in one rule per case. The weekly case ticks Monday and Wednesday but never sets the week interval. On the app side, the weekly branch of the reminder builder computes later weeks as Monday of the start week plus j·7 plus the day digit minus one. It ignores edtWeekNum completely. It also builds breakDate only from ticked boxes, so an empty string makes the inner loops do nothing. That is the root of the two weekly bugs. I am bringing the week interval into that offset and falling back to WeekDate when nothing is ticked, which is what the calendar does.

The test has to state the interval for every weekly case. Plain weekly sets edtWeekNum to 1, so the existing weekly-count and weekly-end rows keep their expected dates and do not depend on the control's initial value. Weekly2 reuses the same branch with 2. With Monday and Wednesday ticked from Monday 2027-03-01, that should give 03-01, 03-03 and then 03-15, because the next used week starts 14 days after the start week's Monday. For weeknoday I select rdWeek and explicitly untick Monday. The expected dates are then three consecutive Mondays, 03-01, 03-08 and 03-15, since 2027-03-01 is a Monday. I am assuming the other weekday boxes start unticked on a fresh form. That still needs a look, because a pre-ticked box would change the result.

For the month end, the monthday case gains a sibling that sets day 31 instead of 15. It also moves the start to 2027-01-31 so the series begins in a long month and then runs into February. The expected dates are 2027-02-28, 2027-03-31 and 2027-04-30. These pin the rule that a day past the month's length clamps to that month's last day, rather than skipping the month or rolling into the next one. Where the monthly reminder code handles this needs checking, because nothing in the weekly fix touches it. The monthend branch still sets the end date to 2027-05-01, which is harmless in count mode.

I add these cases as new rows in the same theory rather than as separate tests. That way every rule goes through the same setup and the same comparison. Both the start-date switch and the day-31 switch key on StartsWith, so any later "-end" variant picks up the same settings.